The Android dial-support check in the services implementations has misleading names. The cached result field carries an "Async" suffix though it is a plain nullable bool. The probe number is named like an intent, and the helper called "Resolve…" only builds an intent. The names should describe what each thing is, so readers don't misjudge the code. Behaviour must stay the same.

IsDeviceSupportedAsync caches its answer in a nullable bool. The probe runs inside _exceptionHandler.Handle. It builds a tel: URI from the constant "00000000000", wraps it in an ActionDial intent, and stores whatever IsIntentSupported reports. If the probe throws, the field stays null, and a null-coalescing assignment sets it to false so that reading Value cannot throw. The logic is fine; the names are the problem. _isDeviceSupportedAsync sounds like a task or method, not a cached flag. _intentCheck is really a throwaway phone number used only to form the URI. ResolveDialIntent suggests a package-manager resolution, but it only constructs the Intent; the resolution question belongs to IsIntentSupported. I'll rename these to _isDeviceSupported, _probePhoneNumber and CreateDialIntent.

The public method name IsDeviceSupportedAsync stays as it is, since callers depend on it. The field and helper are private, so nothing outside the class changes. The same naming pass also covers sibling services: foregroundColor becomes textStyle where the type is StatusBarTextStyleEnum, and short locals like am, res, b and c get spelled out. No test needs new behaviour. Any existing check should confirm the cached value, including a cached false, is still returned on later calls without probing again.